Several UI scripts still wrap `Instantiate` calls in redundant casts, using `as GameObject` or `(GameObject)`, even though the prefab fields already make the result a GameObject. The casts clutter the code and mask the generic return type. I want the spawning code cleaned up, with behaviour unchanged.

In UIUserInfo, the room-item spawn clones `objRoomItems[itemIndex]` through `GameObject.Instantiate(...) as GameObject`, and the expression spawn uses `(GameObject)Instantiate(objExpressionItems[itemIndex - 1])`. With the generic `Instantiate<T>` overload, passing a GameObject already returns a GameObject, so both casts are no-ops. They probably date from the old non-generic API that returned Object. I'm only dropping the casts. I'm keeping the `GameObject.` qualifier on the first call and the bare `Instantiate` on the second, so the calls resolve exactly as before. This assumes `objRoomItems` and `objExpressionItems` are declared as GameObject arrays, and I still need to check that. If they were typed as Object, the cast would be doing real work and the assignment would stop compiling.

The same cleanup goes into UIHall for `pfRoomItem` and into UIChat for `prefabChatItem`. Each needs the same check on the declared field type. Runtime behaviour stays the same: parenting, sprite depth and local position are untouched. The only thing to confirm is that the project compiles and that room items, expressions, hall rows and quick-chat entries still appear.